The networking controller has several variables whose names say nothing about what they hold, which makes the sync code hard to read and easy to misuse. The cached network timestamp is a bare single-letter field, and the prop-spawning branch keeps a list of prefabs called "test" and names each instantiated prop "newMonster", even though it is a prop. I want these renamed so each name says what the value is: a network time, a set of prop prefabs, a spawned prop. Behavior, message keys and what goes over the wire must stay exactly the same. This is a readability cleanup only.

Right now NetworkController keeps a private float called `t`. Update sets it from TimeManager.Instance.NetworkTime while the client is connected, joined, and has a main player. GetTime returns it. The player transform send writes it into the "t" key and uses it for lastSentState.Timestamp. The monster sync loop also refreshes it from NetworkTime before writing each monster's transform. So this one field is the shared network clock snapshot for several paths, and "t" hides that. Lower in the file, the handler for props entering the area of interest loads every GameObject under Resources "Spawn" into an array called `test`. It checks PropNum against that array's length, instantiates the matching prefab, and keeps the result in `newMonster`. It then sets the scale, sets PropSync.ID and PropType, and adds the object to remoteProps. The variable is named for monsters while the code handles props, probably because the block was copied from the monster spawn code.

Nothing is broken. The problem is naming. A reader who finds `t` in the monster loop has to trace back to Update to learn it is network time. A reader who sees `newMonster` put into remoteProps could wonder whether monsters are being spawned into the prop dictionary. So I'll rename the field to `networkTime`, the array to `propPrefabs`, and the instance to `newProp`.

Everything that goes out over the network must stay the same. The SFSObject key "t" is part of the protocol the server and other clients read, so only the C# identifier changes and the string literal stays "t". The same holds for "PropNum", "SpawnRotation" and "SpawnScale". GetTime keeps its name and return type, since other scripts probably call it, and it now returns `networkTime`. I won't merge the extra NetworkTime read in the monster loop into Update, and I won't cache the Resources.LoadAll result. Both are arguably worth doing, but either one changes timing or when things load, and this pass should be a pure rename.

Some care is needed with scope. `networkTime` is a private field, so every use is in this class. That covers Update, GetTime, the transform send, the lastSentState assignment and the monster sync loop, and I'll update all of them, including the `this.`-qualified ones. I also need to make sure no local or parameter named `networkTime` exists elsewhere in the file. If one did, the rename would quietly rebind it and shadow the field. `test` and `newMonster` are locals inside a single block, so renaming them cannot affect other methods. I should still check that no other `newMonster` in the real monster spawn path sits in an enclosing scope and would clash. I don't expect one, since C# would reject a shadowing local at compile time anyway.

The compiler will do most of the checking. A missed reference to `t` becomes an unknown identifier, unless a lambda parameter or loop variable named `t` happens to be in scope there. So I'll search the class for bare `t` uses rather than trust the build alone.

A test should confirm that the serialized player and monster transform objects still carry a "t" double equal to TimeManager's network time, and that lastSentState.Timestamp matches that same value. GetTime should still return the value captured in the latest Update. For props, a prop entering the area of interest with a valid PropNum should still produce one instance with the right scale, PropSync ID and PropType, registered in remoteProps. An out-of-range PropNum should still spawn nothing.